The boss of chapter one (stage ST_1_3) gives no monster reward, and the ogre, monster 902, cannot be recruited. Players who beat the boss have nothing to show for it on the squad side. Clearing that stage for the first time should grant ogre pieces, and the ogre should then be treated as obtainable. That means it appears in the monster-setting list of the battle-prepare screen alongside the demon monsters. From there the player should be able to add it to the sortie deck, and that deck choice should persist like any other.

Today the DP_1_3 drop pack holds IT_0016, IT_0017 and IT_B001. The obtainable monster list, which is what both GetAllMonsterIDList(true) and GetMonsterListByFaction(Factions.DEMONS) return, stops at 101 through 107. So the monster-setting panel shows a single DEMONS group of seven items. No path in the game puts 902 into the player's roster. The fix is mostly data. The drop pack needs an IT_M902 entry, following the IT_M101 convention for monster pieces. The ogre also has to be flagged obtainable and belong to the DEMONS faction. That way the existing listing and grouping logic picks it up, and I don't have to special-case it in the UI.

Several existing tests hard-code the current state and have to move with it. One asserts the DP_1_3 item list. Another asserts the obtainable array, where "902" is appended. I expect the total monster count of 21 to stay, since 902 is presumably already a defined monster that simply isn't obtainable yet. I'll need to confirm that. The faction grouping test needs 8 items with "902" last, which is probably what the ID ordering produces. The inventory test's DP_1_1 expectations also change, because that pack now yields IT_T001, the library key. Its comment and the added-items and inventory-key lists need updating to match.

The new end-to-end test should do the following steps:
- start in story mode on ST_1_3 and win through DataTests.WinStageAndGoToTown;
- assert that GetMonsterSD(902).count is 2, which is the quantity the pack should carry;
- open battle_prepare, toggle the monster-setting panel, and find the ogre's BlockUIItem in the first group;
- click it and use the submenu's AddButton.

It then checks that PlayerMonsterDeck[2] is 902 and that the list saved under BlockMonsterListDM.DeckSaveKey has 902 at index 2. That index assumes the fresh-start deck fills the first two slots, so the ogre lands in the third. If the starting deck differs, the index needs rechecking.

One edge case is timing. The panel needs a short wait after opening before items are laid out, and Click with a 0.4-second hold probably opens the submenu rather than a plain select. That matches how other deck tests interact, but I'll verify it against the BlockUIItem input handling.